The model classes in the App.Services namespace are written almost entirely with expression-bodied members: arrow-style properties, arrow get/set accessors and one-line arrow methods. Some part of our toolchain must build or read these sources and does not accept that syntax, so the model cannot be built there. We want every such member written in conventional block-bodied form, with each property, accessor, override and explicit interface implementation behaving exactly as it does now. Callers and tests should see no difference in names, signatures, or what each getter, setter and method returns or changes.

The code today leans on the `=>` member form everywhere. Pass-through properties such as Name, ObjectName, SchemaName, Owner, Database and Context use `get =>` and `set =>` accessors over backing fields. Read-only ones like DisplayName, FullName, Schema, ServerVersion, PrivilegeName, Primary and Secondary are expression-bodied properties. Every IsSystemObject override is `=> IsSystem` or `=> isSystem` or `=> isSystemCatalog`. Small methods such as GetParameterNames, Subscribe, SubscribeTrigger, BuildScript, GetTags, SameAs and the Add/AddColumn/Append helpers on KeyColumnList and ConstraintList are arrow methods. None of the logic is wrong. The only problem is the syntax, which our build path cannot take.

My approach is a purely mechanical rewrite. Each `get => x` becomes `get { return x; }`. Each `set => f = value` becomes `set { f = value; }`. A read-only `=> expr` property becomes a property with only a `get { return expr; }`. An arrow method with a result becomes `{ return expr; }`, and a void one becomes `{ expr; }`. I won't reach for auto-properties where a backing field exists. Fields like name, members, dependencies, definitionText and triggerList are probably read and written directly elsewhere in these partial classes, so they must stay. Some pairs also share one field on purpose: Name and ObjectName both use name, Database and Context both use database, and Header and SourceText both use definitionText. Collapsing any of them into auto-properties would split that sharing.

A few spots need care. The explicit interface implementations, `KeyColumnList IDescriptor.Owner`, must keep their explicit form and stay getter-only. Overrides must keep `override` and their accessor sets, because a base member that declares a setter would break if only a getter remained. Schema builds a new DatabaseSchema on every read, and it must keep doing that, not become a cached value. The void wrappers AddColumn and Append call Add, which returns an int, so their block bodies should just make the call and drop the result. ScriptName stays protected, SameAs stays internal, and the void/int split between Add and AddColumn stays.

Other constructs in this file are left alone and still need a look against whatever consumes the sources. These are the auto-property initializers such as `Columns { get; set; } = new OrderedCollection()` and the getter-only `Assemblies { get; } = new Hashtable()`. I'm keeping the change to expression-bodied members. If the toolchain also rejects initializers, that is a separate step.

The same conversion is happening in the serialization classes in the TalriNor.Serialize namespace, whose accessor methods become block-bodied in the same way. The tests are moving from the H helper alias to TestHelpers at the same time. Any other source files that go through the same toolchain probably need the same treatment, so I'll search the project for remaining arrow-bodied members rather than trust this file alone. Lambdas inside method bodies, such as those passed to Assert.Throws, are a different construct, and I'm not touching them here.

For tests, the existing ones already pin the behaviour I must preserve. ModelLoadTests checks ObjectName, SchemaName, Database identity, GetTags, Label and FillFactor on columns, constraints and indexes. BuildAndCompareTests checks ReferencedSchema, ReferencedTable and ObjectName. These should pass unchanged. I'd add coverage for the aliases that share a field: setting ObjectName shows up in Name and FullName, setting Context shows up in Database, setting Owner changes SchemaName, and setting Header changes SourceText. I'd also check that FullName drops the dot when the schema is null, and that calling Subscribe and SubscribeTrigger on a DatabaseView adds to Indexes and Triggers as Primary and Secondary report them.